The home edition's cardio report builds its state-matrix conclusion text by reading the personal conclusion database directly. The on-screen home presentation may show something different. The report should take its two-dimensional conclusion from the same place the home screen presentation does, so the two always agree.

Today the home report's GetTwoDimConclusion(row, col) creates a new CrvTwoDimConclusionDatabase_Personal on every call and returns its GetConclusion(row, col). That class reads the two_dim_conclusions_personal resource with keys Conclusion_user_ROW_COL. This wires the report to one concrete text source on its own. Any conclusion logic the screen-side presentation applies is skipped, so the report and the screen can drift apart. My plan is to send the call through the presentation's generic accessor, Presentation.GetTwoDimConclusionGeneric(row, col). That needs a using for the screen.home namespace. I do this instead of keeping a private copy of the database lookup in the report.

Rows and columns stay 1-based (1..5) as the database contract documents. The presentation must handle them the same way, and I still need to check that. The conclusion classes are also being split out into their own files, which should be a pure move. A test should confirm that for every cell the report returns exactly the string the home presentation returns.